In ClickPulse, the field that tracks how far the sprite's fade has progressed is called mDuration. That name suggests a fixed length of time, not an accumulating lerp factor, so it misleads anyone reading or changing the fade logic. The field should get a name that says what it actually holds. Behaviour must not change.

Each Update, the code adds twice Time.deltaTime to mDuration and uses the result as the t argument to Color.Lerp between mInitialColor and mClearColor. The comment explains why. The doubled rate makes the colour fully transparent after 0.5 s, matching the scale tween, and because Lerp clamps past 1 the sprite stays clear until despawn. The method that sets the colour resets mDuration to 0, which is what lets a recycled instance fade again. So the value is a progress factor, not a duration, and the name invites mistakes such as someone "setting the duration" to 0.5. I'm renaming it mFadeProgress.

A rename is enough. The field is private, so only this class uses it, and there are three sites: the declaration, the increment-and-Lerp in Update, and the reset. The fade rate, the clamping and the reset all stay exactly as they are. No test should see a difference. If I wanted to pin that down, I'd check that t reaches 1 at about 0.5 s and that re-setting the colour resets it. Other files are getting similar naming cleanups, but nothing here depends on them.